On phones set to a language that writes decimals with a comma, such as German, number handling breaks in three places. Saved projects do not reopen correctly on another phone, and sometimes not even on the same phone. Imported OBJ files lose their fractional coordinates. Exported OBJ and STL files come out with commas that other tools cannot read. The project file, the OBJ and STL exports and OBJ import should all use the same decimal point whatever the device's language is, so that files survive moving between phones and programs.

Today the helpers in ObjectsMethodes and MeshMethodes depend on the thread's current culture. StringToVector3 and StringToColor split a string on a separator and call float.Parse on each piece with no format provider. The OBJ writer builds its "v" and "vn" lines with string.Format, also with no provider. The STL writer builds each facet block the same way. The OBJ vertex reader uses float.TryParse on the space-separated parts. Under de-DE every one of these calls uses a comma as the decimal mark.

That produces two kinds of failure. On the write side, 1.5 becomes "1,5". That is wrong for OBJ and STL, and it also breaks the project format: Save_Load writes positions and colours as "x,y,z" and "r,g,b,a", so a decimal comma turns three values into six pieces. On the read side, float.Parse under de-DE treats the dot in "1.5" as a group separator, and TryParse either misreads the value or fails and leaves the component at zero. The test pyramid's apex at "0 1.5 0" shows this. Scaled by 2 it should land at y = 3, and a culture-dependent parse would not put it there.

The simplest fix that matches what the code already does is to pass CultureInfo.InvariantCulture at every call site. For string.Format that means the provider overload. For float.Parse it means the overload that takes a provider. For TryParse I also have to give NumberStyles, because the provider overload requires it. NumberStyles.Float accepts a leading sign, a decimal point and an exponent, and all of these can appear in exported floats such as "1E-05". I could instead set CurrentCulture to invariant once at startup. That would also change how numbers show in the UI for the user, and it leaves the file format at the mercy of any code that resets the culture. Being explicit at the file boundary is more robust. StringToVector3 and StringToColor still use plain Parse, so malformed input still throws there as before. Only the OBJ reader's and Save_Load's vertex colour TryParse behaviour stays lenient.

Save_Load needs the same treatment, and it has its own number handling. That includes the object transform and colour lines, the "v" and "n" lines, and the reference offsets and sizes, which are concatenated as strings and so need ToString(CultureInfo.InvariantCulture). The vertex colour TryParse calls on load also need it. The reference fields and any other parsing in that file still need a check to make sure nothing is missed. This also means projects saved before the change under a comma locale are probably not readable afterwards. That is accepted, because the "x,y,z" layout was already ambiguous for them.

One edge case is the STL and OBJ text around the numbers. Only the number formatting changes, so the layout, the "usemtl None" line and the endsolid line stay the same.

The tests should switch CurrentCulture to de-DE around save, open, import and export, then restore invariant. They should check three things. A project saved under de-DE reopens to an identical scene. An imported OBJ with a fractional coordinate scales to the exact expected vertex. Exported files contain points, not commas. A reference offset of 1.5 should survive a save under de-DE and a reopen.